A brand-new account has no rival unlocked, so the loadout refuses to start a game until a rival is obtained some other way. New players should begin with Ziana at 2 XP, her first slot unlocked, so they can play straight away.

Today the `Account` helper in PlayTests starts at the menu and, when `rival` is true, restarts with `TestScene.GiveRival`. That helper writes Ziana at 2 XP with no pinned cards into `unlockedRivals`, because a fresh account has nothing there and the loadout blocks the game. Once new accounts are seeded with that same Ziana entry, the helper's meaning flips. The default case needs no restart at all. The `rival: false` case must restart with `unlockedRivals` set to an empty `JArray`, so tests of the no-rival path still get an account without one. I'm removing `GiveRival` rather than keeping it as a no-op, so no test relies on a setup step that does nothing.

Other tests change with this. MultiplayerTests' `Begin` only needs a restart when `admin` is set. The metagame pack test has to count Ziana's 2 XP alongside the pack's three cards. The early-unlock test must clear `unlockedRivals` first, so that "Ziana is unlocked!" is still reachable. The account-creation code itself probably needs a look to seed the entry.